In SVG export, linear gradient fills that take the else branch come out wrong. The gradient element gets no position attributes, so the viewer falls back to its own defaults and ignores the brush rectangle. These fills should run horizontally across the brush's rectangle, as they do in other outputs.

In this else branch the code sets ga.Details.Data to an empty TSVGAttribute array. The linearGradient element therefore has no x1/y1/x2/y2 and no gradientUnits. SVG then defaults to objectBoundingBox units running left to right across the shape's bounds, and that does not match the brush's own Rectangle. The color stops come from GetAssociations on InterpolationColors and are probably fine. The real problem is the missing geometry.

I'll emit five attributes. x1 is Rectangle.Left and x2 is Rectangle.Right, both at the vertical midpoint, so the gradient is horizontal. gradientUnits is set to userSpaceOnUse so the coordinates are read in the same space as the drawn shapes. I format the values with CoordinateConverter.ToString, which probably keeps them consistent with the rest of the output. The gradient runs horizontal here only; I still need to check what this branch stands for and whether any other direction reaches it. A test should pin down all five attribute values for a known rectangle.